Point slices, whether built from a picked line or generated along a route, get their slice plane from a general best fit through the line's points. When the terrain along the line slopes, that plane can tilt away from vertical, so the profile is cut at an angle and the 2D data no longer matches what the user drew on the map. Point slices should always lie in a vertical plane through the line. The code also has to keep building against the updated point-collection calls.

Both places that create a `PointSlice` build the plane the same way: `new EPlane(points)` (or `selected`) with the default fit, then override `m_P` with the average point. The average fixes the plane's position but not its orientation. The normal still comes from a full 3D fit, so a sloping line gives a tilted normal. For a profile slice the only freedom that should matter is the direction in XY, and the plane must stay vertical. I'll pass `EPlane.FitMethod.leastSquareFitSVD2DVertical` in both places instead of fitting in 3D and correcting afterwards. Its lowercase spelling differs from members like `LeastSquareSVD`, but it is the member that expresses a vertical fit. Setting `m_P = average` stays as it is. One case to keep in mind is points that collapse to nearly one XY location. One caller already guards with `IsValidLine`, the other only with the bounding-box check, so I should look at how the vertical fit handles a degenerate direction there.

The raw-point helpers also need the new signatures. `collectRawPoints` takes an extra boolean and `iteratePointsInPolygon` takes a second argument. I'm passing `false` and `null`, meant to keep today's behaviour, but I still need to confirm what those parameters control. A test should check that a slice over sloped points has a normal with no vertical component and that `m_P` equals the average. It should also confirm that rejected points are still left out of the full data.